The trigger handlers in Parking_Buttom name their collider parameter ParkingArea. That name is misleading, because the collider passed in is whatever enters the trigger, usually the player's car, and not the parking area. The parameter should get a name that says what it holds, so readers don't misread the tag check.

Parking_Buttom's OnTriggerEnter and OnTriggerExit take a Collider called ParkingArea. They check whether its gameObject is tagged "Player" and set ParkingTrigger.Isouter_ButtomCollider to true or false. The behaviour is fine, but the name states the opposite of the truth. This script sits on the bottom edge of the parking spot, so the argument is the other body entering, such as the player's vehicle. Renaming the parameter to other matches Unity's usual signature and makes the "Player" comparison read correctly. Unity binds these messages by method name and parameter type, not by parameter name, so the rename cannot break how the callbacks are wired.

The same misleading name is probably repeated in Parking_Top, Parking_Left, Parking_Right and ParkingTrigger itself, so I'll rename them all together for consistency. Nearby misleading fields, such as the GamePlay reference held as parking, are worth fixing in the same pass. No logic or flag assignments change. A quick play-mode check should confirm the flag still turns on and off as the car enters and leaves.